The constructor of PlatyerSettings stores the result of its native constructor call in a local that is never read. The same pattern appears across many wrapper classes. It adds noise and likely unused-variable warnings. The call should be made purely for its effect, and exception checking must keep working.

Right now the parameterless constructor of PlatyerSettings calls IL2CPP.il2cpp_runtime_invoke with NativeMethodInfoPtr__ctor_Public_Void_0 and a null argument array. It assigns the returned nint to val2, which nothing reads. Only the out exc value matters. Il2CppException.RaiseExceptionIfNecessary turns that value into a managed exception. The existing comment already says the return value is discarded because a constructor returns nothing. So the unused local is just clutter, and it probably triggers an unused-variable warning.

I could leave the local and silence it with a discard, but calling the method as a bare statement is simpler and states the intent directly. The exc out parameter and the following RaiseExceptionIfNecessary call stay exactly as they are, so error propagation doesn't change. The same cleanup applies to the other wrappers that keep an unused result, including the virtual-method invocations. Behaviour is unchanged, so a test only needs to confirm that construction still succeeds and that a native constructor failure still surfaces as a managed exception.